Send All to a memory card currently crashes the application when a card is full, write-protected or pulled out partway through. It should stop cleanly and show the user a send-error message. Saving a project should also no longer leave the project file open when the write fails.

In this file, Send All advances through the message list one message at a time from timer_SendAll. For each message it opens the message and calls SendToMemory(drv_name_sendAll, false). An I/O exception from SendToMemory is not caught here, so a card failure escapes the timer handler and can bring the application down. I'm wrapping that call in a try/catch. On failure it shows Lng.SearchText("خطا در ارسال فایل") and returns before MsgCounterSendAll++ and before the timer is re-enabled, so the loop ends instead of retrying forever. A false return still returns quietly, as before. A broad catch is acceptable because any failure at this point should end the run with a message. I won't add per-exception handling.

The project save in this file opens a FileStream, serializes, and then calls Close. If Serialize throws, the handle stays open. Putting the stream in a using block guarantees it gets closed. Tests should confirm that a failing drive stops Send All and shows the message, and that the file is released after a failed save.